The Brirenex protocol limits are written as bare numbers scattered across the code: the 512-byte cap per parameter-write request, and the 1024-byte chunk size and 8192 bytes-before-ack in the upload and download negotiations. Each value should be defined once and named, so changing a limit is a single, safe edit.

In the parameter-writing path of Configuration, ProtobufHelpers.SplitToMultipleMessagesByMaxSerializedSize packs cfgParameters into RootRequest.SetParams messages of at most 512 serialized bytes, and each chunk becomes a SetParamsDialog. The 512 is a bare literal. The upload and download negotiation dialogs repeat the same kind of thing with ChunkSize 1024 and BytesAck 8192. These are protocol limits of the device, and as scattered literals they can drift apart and say nothing about what they mean. I'll put them in one BrirenexConstants class under Configurator.Communication.Brirenex and add the using here, rather than giving Configuration its own private constant, because the file-transfer dialogs need a shared home too.

Behaviour stays the same as long as MaxParametersWriteMessageSize is 512 and the transfer constants are 1024 and 8192. The comment saying 1,300 bytes give at least three dialogs still holds, though it now relies on the constant's value, so I should check it. A test should confirm that every split request serializes within the constant and that 1,300 bytes still produce at least three dialogs.